Each test class repeats its own Lua boilerplate for recording callbacks: a log table, a helper that joins values, and a function that drains and returns the log. The tests also parse a `_G` call result on the C# side. We want one shared way to record calls from test scripts and read them back, so tests stay short and consistent.

In the network tests, the script builds a `Network.events` table. `Network.OnSocket` appends `protocal .. ' ' .. message` to it, and an `Events` global joins the entries with ';' and then clears them. The constructor calls `_G.Events` to empty the log. The polling helper casts `World.Call("_G.Events")[0]` to a string on every frame. The scene, view and update tests each carry a near-identical copy of this setup, and the app-view test has its own `Fail` pcall wrapper. Since the other suites are moving to a shared `add` global and to `World.Log()` / `World.Error()` helpers on the test side, this file should do the same.

With a shared `add` that takes varargs, tostrings each one and joins them with spaces, the script can shrink to `Network = { OnSocket = add }`. A recorded entry still reads as protocol, a space, then the message, with ';' between entries, so the expected strings in the tests should not need to change. This holds only if the shared `add` gets exactly two arguments here. That needs checking, along with whether `add` joins with a single space and whether `Log()` clears after it reads. A test should confirm that the constructor starts with an empty log and that the polled event strings keep their current form.